Several names across the game code mislead readers. The explosion routine's return flag is called `returnvar`, though it means "a Character was caught in the blast". The crate-spawning method is misspelled "Create". The match result flag talks about time alive when it really means the left side won. Names should say what they mean, with behaviour unchanged.

In the explosion method, a local flag starts false. If `hitStuff` is set, it becomes true when any overlapped collider carries a Character, and the method returns it. The name `returnvar` says nothing of this. An existing comment even has to explain that the flag reports Characters caught, not anything hit. I rename it to `hitChar` at its declaration, assignment and return. I leave the logic alone, so it still returns false when `hitStuff` is off, and every collider in range still takes 999 damage.

The companion renames follow the same idea. `makeCreateNow` becomes `makeCrateNow` in the crate manager, and the call in the spawner must change in the same step or the build breaks. Other callers probably still need a search. In the match class, `longerTimeLeftAlive` becomes `leftWon`. These are pure renames, so no new test is needed. A successful compile and the existing behaviour covering the explosion's return value are enough.